When one drawing object is reused, stale state leaks from earlier calls. If a data source is set from an XML file and then replaced with a DataTable, the old file data still wins. Drawing a second time also carries over what the first draw recorded. Each new data source and each draw should start fresh.

Setting a data source stores the raw object in _DataSource. When it is a string, the method loads the XML file into mDataSource, and GetDataText prefers mDataSource whenever it is not null. Nothing resets mDataSource on a later call, so after SetDataSource(file) and then SetDataSource(dataTable), the file's rows still shadow the table. The fix is to null mDataSource right after assigning _DataSource. I could instead reorder the preference in GetDataText, but the comment states that mDataSource taking priority is intended. Resetting on assignment keeps that rule and keeps the string branch unchanged.

DrawThis has the same kind of leak. mDrawedElementCollection is never cleared before DrawXmlDefElements runs, so a redraw, such as the next page with a new StartRow, starts with entries from the previous pass. I clear it at the start of DrawThis, before the template and Graphics null check. A test should set a file and then a DataTable, select DataIndex 1, and expect the table's values in the output.